Playback start/stop and the character damage routine still refer to phase and flag names that do not match how the rest of the project now names them. The comments describe them in those old terms too. They should use the shared, project-wide phase and flag constants, so the code builds and reads the same everywhere, with no change in behaviour.

Starting playback sets f_playing to true and then switches to Phase.Operate. Stopping clears f_playing and switches to Phase.Pserve, a name whose meaning is unclear. The damage routine doubles lifepoint when dLevel is 1 and the flag Define.Flag.IsDifficalutyHard is set. Other files are moving the same way, from nested enums to flat constants: PHASE_DEAD, Define.FLAG_HAMMER_POWER_UP_ENABLED, Define.SE_DECISION. I will follow that pattern instead of keeping aliases to the old enums, and use PHASE_PLAY, PHASE_IDLE and Define.FLAG_DEFENSE_UP_ENABLED. The comments change with them, so that they speak of the play phase and the defense-up flag.

The order stays the same. f_playing is set before SetPhase, so the play phase begins already running from command index 0, and Pause still only flips f_playing. The flag is the risky part. I should confirm that the defense-up constant is the flag the old difficulty name meant. If it is not, the doubling changes when it fires. A test should pin three things. Play leaves f_playing true in the play phase. Stop leaves it false in the idle phase. With dLevel 1, damage doubles (15 becomes 30) only when the flag is set, and stays 15 otherwise or when dLevel differs.